A few resource and feedback problems need fixing in the main form. Loading a unit definition file keeps the file's reader open after parsing. The About box and the startup dialog are never released after they close. When a number entered for conversion is too large or otherwise invalid, the output box silently keeps its old contents. Invalid input should produce a clear "Please enter valid number" message in the output, and resources should be released promptly.

Right now the unit file loader creates an XmlTextReader on the path, sets its XmlResolver to null so nothing external gets fetched, and hands it to doc.Load. The reader is never disposed, so the file handle stays open until finalization. I'll wrap the reader in a using block and keep the null resolver inside it. The XmlDocument stays declared outside the block so the later DocumentElement access still works. The About handlers and the startup dialog handler create forms and show them modally with ShowDialog. A modal form isn't disposed when it closes, so I'll call Dispose right after the dialog returns. For the startup dialog, the dispose goes after the ShowAd setting is set, because that block still reads the dialog's result.

In the conversion code, the OverflowException and ArgumentException catches are empty, so bad input leaves stale output with no warning. The correct path probably sets the text and color elsewhere. I'll have both catches write "Please enter valid number" to outTextBox[nTab] and set BackColor to outBoxWrongColor. That assumes outBoxWrongColor is what other error paths already use, which still needs a check. Tests should check that an overflowing value shows the message with the wrong-input color, and that the unit file can be reopened or deleted right after it loads.